The remote-methods class still lives in the old `TalleEldedex.MetodiRemoti` namespace. Its registry-path fields still carry the `TalleEldedex` name, while the connector is now LanleRixCon. These fields are also declared piecemeal at the top of several partial files of `Metodi`, so it is hard to see what state the class holds.

This data-share and script-share file should sit in the LanleRixCon namespace like its sibling partials. It should refer to the connector's registry keys under names that match the product. Behaviour must stay the same: the same keys are opened in the 32-bit LocalMachine Software view, with the same read or write access.

Today this partial of `Metodi` manages data shares and script shares. Most methods open two keys, both from `ChiaveLocalMachineSoftware32Bit` rather than relative to the root key. The first is the connector root key, through `REGISTRY_KEY_LM_GarbeVo_Connettori_TalleEldedex`. The second is either the `_DataShares` or the `_ScriptShares` subkey. The file declares its own `#Region "Costanti"` with `REGISTRY_KEY_LM_GarbeVo_Connettori_TalleEldedex_DataShares`, `REGISTRY_KEY_LM_GarbeVo_Connettori_TalleEldedex_ScriptShares` and `REGISTRY_VALUE_DefaultDataShare`. The root-key field itself comes from another partial, next to the logging and last-run value names. The writing methods open with `True` and the reading methods open with `False`. A failed open sets `SwErrore`, and also returns `LETTURA_CHIAVE_CONNETTORE_FALLITA` in one script-share case.

The need is a naming one. The sibling partials of `Metodi` are moving to `LanleRixCon.MetodiRemoti`. A partial class only merges with partials in the same namespace. If this file stays in `TalleEldedex.MetodiRemoti`, it becomes a separate `Metodi` class, and it loses the root-key field declared elsewhere. So I change the namespace here in the same step as the others. The registry-path fields follow the product name, so every `OpenSubKey` call now uses `REGISTRY_KEY_LM_GarbeVo_Connettori_LanleRixCon` or its `_DataShares` and `_ScriptShares` variants.

I also drop the local constants region rather than renaming it in place. The sibling partials are removing their scattered private declarations too, including the root-key field, the `REGISTRY_VALUE_*` names, `DescrizioneErroreMetodo` and the shared `VersioneDataBaseInterna`. If I kept a renamed copy here, I would risk a duplicate member once the declarations live in one place. That place is probably a single partial or module that also assigns their values, but I still need to confirm it exists and declares every name this file uses. That includes `REGISTRY_VALUE_DefaultDataShare`, which the data-share methods likely still read. The simpler alternative would be to rename the three fields where they stand. It keeps the fragmentation that made the rename awkward, so I prefer one home for them.

I am deliberately keeping the local variable names such as `RegKey_TalleEldedex` and `RegKey_TalleEldedex_DataShares`. They are private to each method and do not affect behaviour, so renaming them would only add noise. The file still imports `TalleEldedex.Types` and `TalleEldedex.Sottosistemi`. Those namespaces need a look, because if they are also renamed, these imports must follow. Other code that refers to types by their full name `TalleEldedex.MetodiRemoti.*` also needs checking. The sibling file's `Select Case` over the remote `TipoAggiornamento` enum is already moving to `LanleRixCon.MetodiRemoti`. Remoting clients that bind by type name will probably need updating too.

The edge cases to watch stay the same, provided the new fields hold the same paths. `OpenSubKey` returns Nothing without throwing when a key is missing, so the failure shows up later rather than in the Catch. If the consolidated declarations are left uninitialised, every method would quietly fail to find its key. That risk is exactly why the initialisation matters more than the names. The writable flags must stay as they are, so that setting and deleting shares still get write access and read-only queries stay read-only.

For tests, I want to pin four things. First, the assembly builds with a single merged `Metodi` in `LanleRixCon.MetodiRemoti`. Second, each renamed field resolves to the same root, DataShares and ScriptShares paths as before. Third, creating, modifying and deleting a data share and a script share still read and write those keys in the 32-bit view. Fourth, a missing connector key still produces `LETTURA_CHIAVE_CONNETTORE_FALLITA` in the script-share path.